Labels sent to installed Windows driver printers come out with their text counted differently from the component, because these printers carry no encoding setting. Driver printers should count label text in Shift_JIS, like the component, so lengths and layout stay consistent whichever printer is chosen.

GetDriverPrinters walks the installed Windows printers and, for each one whose DriverName passes HasEnablePrinterDriver, builds a Printer with a PrinterInfo whose Device Dpm is worked out from HorizontalResolution divided by 25.4, plus an empty PrintInfo. It never sets BasicInfo, so these printers have no EncodingName. Code that counts or cuts label text by bytes probably falls back to some default or fails on a null here. I still need to check what it does when BasicInfo is missing. Other printers probably get their encoding from configuration, but driver printers are made in code, so the encoding has to be set here.

The simplest fix is to give each driver printer a PrinterBasicInfo with EncodingName "Shift_JIS", which matches the component. I will also note this in the summary comment. I should check that nothing else expects BasicInfo to hold more fields for driver printers. A test should confirm that every driver printer returned has BasicInfo.EncodingName equal to "Shift_JIS", and that mixed full-width and half-width text is measured with Shift_JIS byte counts.